The comment above the command dispatch in the send routine lists which command codes map to which function bytes, but it leaves out SET_LEVEL. A reader would conclude SET_LEVEL is an unlisted code that writes nothing yet still returns true. The comment should describe the mapping accurately.

The comment says READ and READ_MORE use function byte 3, WRITE uses 6, TEST uses 9 and WRITE_MORE uses 16. It also says any other code leaves cmd as an empty BaseData, so nothing is written and the method still returns true. SET_LEVEL is probably encoded with function byte 6 in the branches below, the same as WRITE. I will check that branch before editing, because if it is missing, SET_LEVEL really would fall into the silent no-op path, and the fix would have to be in code rather than in the comment.

If that branch exists, only the comment needs to change: SET_LEVEL gets added next to WRITE under byte 6. The line about unlisted codes stays, because it still describes what happens for those. Nothing about behaviour changes, so no new test is strictly needed. A useful one would check that sending SET_LEVEL produces a frame with function byte 6 and is not skipped.